Some local variables in the collect-tile goal logic have names that say nothing about what they hold. The running horizontal offset for goal icons, the reverse loop index over active bullets, the freshly spawned bullet object and the "every goal reached zero" check are called num, num, val and flag. Reading or changing this class means working out each one from context, which slows anyone touching the goal UI or stage-clear check. Please give these locals names that describe their purpose. Behaviour must stay exactly the same, including icon placement, bullet flight and removal, and when the stage clears.

The class sets up goal icons, flies bullets toward them and decides when the stage is cleared. Four locals carry vague names. In the setup method, num starts at -((goalTiles.Count - 1) * 90) / 2f and grows by 90f for each goal. It is used as the x of each icon's localPosition at y 383f. In Update, a second num counts down from mBullets.Count - 1 to 0. It indexes mBullets and then goes to RemoveAt. In the spawn path, val holds the GameObject returned by Spawner.Spawn; it gets its localPosition set and is passed to NewAnimator.Get. In the clear check, flag starts true and is set false whenever any mGoalTiles entry still has count > 0.

That flag is the one that costs the most thought. I'll call it allCollected, so "if (allCollected)" reads as the clear condition next to the existing comment about every colour reaching zero. For the setup offset, x fits best, because it goes straight into the x slot of the Vector3. For the backward loop, i is the normal choice for a plain index. The other loop in the same class already uses j, so i sits beside it fine. The spawned object becomes bulletObject. That keeps it apart from the Bullet instance named bullet created right after it, which a shorter name like "bullet" would clash with.

I keep this to renames only. The code would also allow pulling the 90-unit spacing into a constant, or turning the clear check into an early break or a LINQ All call. Those would alter structure or control flow in a change meant to be purely about readability. An early break would be equivalent, but it is not needed here. Leaving the logic untouched makes review trivial and keeps the behaviour identical.

For edge cases, a rename only goes wrong if the new name collides with something already in scope, or if a use gets missed. The two num variables live in separate methods, so renaming them separately is safe. In Update I need to check that no other i is in scope, including inside the end-callback delegate, and that the bullet captured in that closure is unaffected. I also need to confirm bulletObject and allCollected shadow no field, and that x is not already declared in the setup method. The compiler will flag any use I miss, since the old names will no longer exist.

Nothing else needs to change. All these locals stay inside their methods, and nothing outside the class refers to them.

A test would fix the existing behaviour. For one, two and three goals, icons land at the centred x offsets 90 apart at y 383. Bullets advance, and once done they leave mBullets in reverse order without skipping an entry. The stage-clear path, which sets ClearAniTime to 2f, runs only when every goal count is zero and never while any count stays above zero.